Case-unified NG words do not work. Registering a word with the case-unify option never blocks a message, and words containing regex-special characters such as "a.b" fail to match messages that contain them literally. Loading a settings file also leaves earlier filters active instead of replacing them. Case-unified word entries should match messages containing the word after the same normalization, taken literally, and loading settings should fully replace what was registered before. Without this, users' NG lists silently fail or block stale entries.

Today, when a WORD client with UseCaseUnify is registered, addUnifyWordPat appends to _unityFilterPattern, but _unifyFilter is then built from _normalFilterPattern. The unify filter never sees the unify words at all. Beyond that, normaliza calls Regex.Escape in the middle of its steps, and messages go through normaliza too. So a message "x A.B y" becomes "XA\.BY", while the pattern "A\.B" as a regex matches the literal text "A.B". The backslash now sitting in the message breaks the match. Escaping both sides does not cancel out.

The fix is to take the escape out of normaliza, so it only strips whitespace, uppercases, applies NFKC and converts zenkaku Japanese to katakana. Then addUnifyWordPat escapes the normalized source before adding it. Escaping after normalization also means NFKC cannot produce new special characters that slip past unescaped. The doc comment on normaliza has to say this. I also build _unifyFilter from _unityFilterPattern.

LoadSetting currently clears only _ngFilter, so the compiled regexes and pattern builders from before the load stay active. Calling Clear() instead should reset all of it, though I need to confirm Clear covers the patterns and regexes. The tests should pin down three things. A unify word "a.b" blocks "x A.B y". Loading a file that holds only an ID entry stops an earlier word from matching. That ID, written as upper-case "ID" in the file, is read as an ID entry.